Nothing in the items test suite checks where an item comes from. In the wardrobe, a player who tries on a fashion piece can press 前往 to see the places it can be obtained. Each listed source should also take the player to that place. We want this behaviour covered by a test so that the source list and its link to the store keep working.

The items tests already drive a town run through the bag and wardrobe. They use OpenBag, and the Func helper finds a hint's action button by its caption. Nothing yet follows the 前往 path, which reads the item's tip from ItemData_C and its origins from SourceData_C. I'll write one end-to-end test. It opens the wardrobe from UIWarrior and clicks the first bag item, checking its description 華麗的錦衣 is shown. It then tries the item on through UIItemHint.TryOn_OnClick, found via Func with "試穿", and opens btn_GearSource.

The test should fix the order of the source rows under panel_Source/scrollController_Source: row 0 is 元寶商店 and row 1 is 每月登入獎勵. That way a change to the source data or its sorting shows up. It should also click row 0 and wait for UIStore, which pins down that a source really navigates somewhere. For that I'll assert on a store label, the 十顆淬體丹 text. I'm only checking the store's first source. The monthly-login source's destination probably deserves its own check later. The shop tests are being tightened at the same time by adding explicit click targets, and I'll follow that style here, giving every click its full sprite path.